The `raise_ManipulatorChanged` helpers in CouplingBase use the generic names `value0` and `handler0`, which say nothing about their meaning and make the event-raising code harder to read. The code should use descriptive names. Behaviour must stay exactly the same.

Today `raise_ManipulatorChanged` takes a `ManipulatorEntry_c` named `value0`. It copies `ManipulatorChanged` into a local `handler0` and invokes it with `value0` if the local is not null. The logic is sound, and the comment already explains why the copy is taken. The only problem is the names, which are unclear and give no hint that the argument is the changed manipulator entry. I will rename the parameter to `entry` and the local to `handler`.

Renaming only, with no change to the null check or the pattern, keeps the risk close to zero. The method is protected virtual, so overrides in derived classes may have their own parameter names. C# allows that, but they should probably be checked for consistency. The sibling implementation that copies `m_manipulatorChanged` also gets `entry`. Callers that pass the argument by name, if any, still need a look. No new test is really needed beyond confirming that the event still fires with the same entry and does nothing when no handler is attached.